The EnableInsecureCertificates switch is currently honoured when it appears in the ordinary MindManager settings location. It should take effect only when set under the global settings location, so that administrators, not per-location user settings, decide whether certificate validation is skipped.

Today AllowInsecureCertificates reads EnableInsecureCertificates from MmRegistryUtilities.MmRegistrySettingsLocation and returns true when the value converts to 1. In that case CreateCertificateValidationIgnoreHandler returns a handler with a ServerCertificateCustomValidationCallback; otherwise it returns null. The fix is small: point the lookup at MmGlobalRegistrySettingsLocation instead. I could read both locations and let either enable it, but that would keep the ordinary location able to turn the behaviour on, which is exactly what should stop. The default of false and the Convert.ToInt32 comparison stay as they are.

The existing HttpClientFactoryTests case sets the value in the ordinary location and expects a handler. It needs to pin both sides. After the value is set there, the factory must still return null. Only after the same value is written to the global location should a non-null callback appear. Other callers of the setting probably deserve a quick check.